Loading serialized import inputs and outputs from XML creates bogus entries. Any whitespace, comment or text node under the Inputs or Outputs element becomes an empty FENMEROImportInput or FENMEROImportOutput. Reloading pretty-printed or commented files should yield exactly one entry per real child element, the same way the match loader already behaves.

Both the input collection's LoadSerialization and the output collection's LoadSerialization loop over every entry in node.ChildNodes. For each one they create a new item, call its LoadSerialization, and add it. Node type is never checked, and the existing comments admit this. So indented XML, with whitespace text nodes between elements, or any XML comment, adds empty items that have no attributes. The match loader already filters on node type, so these two loaders are the odd ones out.

The fix is to skip any child whose NodeType is not XmlNodeType.Element, at the top of each loop. I am not trying to make the item-level LoadSerialization cope with non-element nodes. The collection is the right place to decide what counts as an entry, and it keeps the item loaders unchanged. Document order among elements is preserved, and the comment saying inputs are kept in document order stays true. CDATA and processing instructions are skipped too. Tests should load indented XML with comments under both Inputs and Outputs, then check the counts and the order of the element-derived entries.